The five external RFI screens misreport saves and ignore list input. After a user submits a Request for Information, the screen always says the save succeeded, even when no record reference comes back from Ivanti. The list and print views for RFI_EXT02 through RFI_EXT05 always return the whole "Request for Information" set, whatever header filters or paging values are posted. Users should see a failure when the create does not return a reference. The lists and printouts should honour the posted search model and page through results, as the other modules are being changed to do.

In each of the CreateRFI_EXT actions I call IvantiFnc.CreateServicerReq with the "Request for Information" type text and the posted header, and keep the result in RignCode. Then I set a local Create to true and branch on it. So the success JSON, with the SaveSuccess heading and the SaveSuccessMsg text, goes out whenever the create call returns at all. The returned reference is never looked at, and the other branch can never run.

The list actions RFI_EXT02ReqIndex through RFI_EXT05ReqIndex, and their print counterparts, default the header on Modal and then ignore Modal. They call commonService.GetServicereqs("Request for Information").Result. That filters only on the type text, so every header and paging value is thrown away. The .Result also blocks the request thread until the service call finishes. Because all five modules create under the same type text, these lists all show the same pool of rows.

For the create actions, the smallest honest fix is to base Create on the reference itself: treat a null or empty RignCode as a failure. That lets the existing else path finally run, and I leave its contents alone. I could wrap the call in a try/catch instead, but that is a separate concern. If CreateServicerReq throws, no JSON is returned, and that stays as it is. The other controllers are getting the same treatment, where success becomes !string.IsNullOrEmpty on the returned reference. Keeping the same form here keeps the modules consistent.

For the lists, I don't want to page the full result inside the controller. Instead I call IvantiFnc.GetServiceReq(Modal, Modal.RFI_EXTxx, "Request for Information"), passing the search model, its header and the type text. The MNTR, RFI_INT and FYI controllers are moving to this same call, so every list pages the same way. The header default before the call still matters now: it makes sure a non-null header reaches the query. I'll use the same call in both the list and the print action of each module, so a printout still matches the list for the same posted model. The stale comments that say the query ignores Modal, or returns the same rows for any input, have to be rewritten. So do the comments that describe Create as depending only on a local value.

What else needs a look: the RFI_INT controllers change their local from ServiceReqResponse to ServiceReqModel, so GetServiceReq probably returns a ServiceReqModel. Here I use var, so the code compiles either way. However, the partial views for these list and print actions are probably typed to the old response model and will need checking. I'm not touching RFI_EXT01's list here; it needs a separate look to see whether it already pages. I also need to confirm how GetServiceReq behaves when the paging fields on Modal are unset. A first-page request with nothing posted should still return rows, not nothing.

Tests should pin down several things. A create that gets back an empty or null reference must produce the failure branch, not the success JSON. A non-empty reference must still produce the success message naming the right module key. A list request with a given page must pass that Modal and its header through to the query, and a null header must be defaulted before the call. The print action must return the same rows as the list for an identical model.